Kevin's melee combo has no test coverage. We need to confirm that, once his combat component is ready, repeated left-clicks step through his three attack animations in order and wrap back to the first. After each swing, combat should return to idle and the animator's attack counter should reset. This protects the combo from silent regressions.

The existing combat tests exercise the generic melee path through CharacterMelee and CharacterCombat. They stop at checking that the hero goes back to Idle. Kevin uses his own KevinController and KevinCombat. His combo is driven by an integer "Attack" parameter on the animator, and the test world's controller probably doesn't define Attack1–Attack3 states. So I add those three states with short 0.25-second clips. I run one frame so CombatType gets created, and assert that it isn't null. I then call PushCharacter directly, because in the real game an animation event on Kevin's clip fires it.

The loop clicks four times so the sequence wraps: the expected parameter is (hit - 1) % 3 + 1, giving 1, 2, 3, 1. On each click the test asserts the state is Attacking and the parameter holds that value. It then plays the matching clip and advances 20 frames. After that it expects Idle and an "Attack" value of 0. This pins down both the cycling and the reset. The fourth click checks that index 3 rolls over to 1 and does not leak to 4 or stick.